The draft production names its assemblies Normal, WorkingDraft, WorkingDraftLandscape and MixedOrientation. Today these are separate assembly types with their own numbers, so a draft is not recognised as the Word draft, Word form, landscape form or mixed-orientation assembly it actually is. They should be the same assembly types.

Today AssemblyType gives MixedOrientation, Normal, WorkingDraft and WorkingDraftLandscape their own implicit values in the auto-numbered run. Code that casts the assembly to int and switches on it never matches them against WordDraft, WordForm, WordFormLandscape or MixedPageOrientationPortraitLandscape. Renaming callers would touch every caller. I'd rather make the four names aliases of those members, with the values 1, 3, 5 and 7, and place them after the other alias assignments at the end of the enum. Taking them out of the middle of the run also shifts the implicit values of the members that follow, such as DORVIVIOTravelReport and ConstructionRequest. Any stored or exchanged values for those still need checking.

Aliases have a cost. A switch that lists both an alias and its target now has two case labels with the same value, which is a compile error, so every switch on AssemblyType needs a look. The file-name switch in livery probably needs MixedOrientation handled explicitly. Enum.ToString on an aliased value may also return either name, so nothing should depend on the exact name. A test should pin down that Normal, WorkingDraft, WorkingDraftLandscape and MixedOrientation equal WordDraft, WordForm, WordFormLandscape and MixedPageOrientationPortraitLandscape.